In the ML trainer's Models tab, the model grid reads each row's config back from the row, but when the grid is refilled and its first row becomes selected, the selection logic sees a row with no config attached. The result is a wrong or empty selection state right after the list is rebuilt. Selecting a row should always reach its model config, including the first row added.

Today the refresh loop clears dgvModels, adds an empty row with Rows.Add(), fills in the cells, and sets row.Tag = c only at the very end. Adding the first row to an empty grid makes it the current row. That fires the selection handlers, and they read the config through the Tag, which is still null at that moment. The problem probably shows up as the Configure and Remove buttons, or the configure view, reflecting "nothing selected" even though a row is highlighted. Later rows are not affected because the selection does not move when they are added.

The fix is to build a DataGridViewRow with Tag = c before it is added, call CreateCells(dgvModels) so it has the grid's columns, and then add it. An alternative is to suspend the selection handlers during the refresh, but that needs a flag and a re-sync afterwards. Setting the Tag first keeps the rule simple: a row never exists without its config. The cell values are still filled in after the add, so a handler that reads cell text rather than the Tag could still see blanks, and the handlers need a look on that point. A test should add models, refresh the grid, and check that the selected first row resolves to the correct config and that the button actions act on it.